On RC11plus/RC21 loggers, choosing delayed start in the USB settings page and saving does not give the delay the user entered: the saved value disagrees with what is read back from the device. A 5-minute delay should start recording about 5 minutes later and read back as 30.

When the start mode is delayed, the save path multiplies startDelay1.Value by 6 and checks that against the maximum delay. Then, if Parameters.IsRC11plusAndRC21Fixed() holds, it divides by 6 again before storing DelayTimeValue. ParseParameter reads the delay back in the ×6 unit, and DataFactory probably already divides by 6 for RC11plus/RC21 when writing to the device. So the form's own division is most likely a second one. Parameters ends up holding 5 instead of 30, and the device gets a much shorter delay than intended, probably zero after integer division.

I'll drop the form's division and keep the value in the ×6 unit, so the form matches ParseParameter and leaves the device conversion to DataFactory. Keeping the form's division and removing DataFactory's would break other callers. I still need to confirm DataFactory's conversion for those models. The comment should say where the conversion happens. In the simulated-logger save test, I'll pick delayed start with 5 minutes. I'll assert that DelayTimeValue reads back as 30 and that SimulatedLogger.StartTime is between 4 and 5 minutes after Now.